The local variables that hold the list-type argument for DeviceListCtl have a different name at every call site (mode, exc, state). Other locals are also misnamed: a handle called a return code, a device name called formMessage. Give them names that say what they hold, so readers stop misreading intent.

In this form's setup, the third argument to DeviceListCtl comes from DeviceListTypes.DEVICE_LIST and sits in a local called mode. The other call sites pass DeviceListTypes.STATUS_LIST and use exc or state for it. None of these names says it is a list type, and "mode" in particular suggests some other behaviour switch. I will rename it to listType here and in the matching constructor calls. That makes the third argument of every call read alike: listType. The same pass renames _retCode1st to _handle where it is passed by ref to the exDevMgrInstanceInfo calls, and formMessage to deviceName in the WM_DEVICECHANGE handler.

These are pure renames of locals. Values, argument order and control flow stay the same, so DEVICE_LIST is still what gets passed here. No public signature changes, so callers elsewhere are unaffected. Nothing new needs testing beyond a build and a check that the device list still fills and sorts as before.